The order detail type enum in the service contract only reaches course-series entries. Coupon redemptions, unit courses, course sets and mixes, main and package modules, modules and repeats, subscriptions, combined and external orders, options, invoices and credit notes cannot be expressed, so such order lines cannot be exchanged. Clients need the full set, with numeric values that keep the existing bit meaning.

The enum currently ends at CourseSeriesSingle = 20481, with CourseSeriesSet = 12289 just before it. Both values are built from flags: bit 0 plus bit 12, and bit 14 or bit 13 respectively. Code that consumes these values probably tests single bits, so new members cannot simply take the next implicit number. The next implicit number would be 20482, which carries no consistent meaning. I give each new kind a bit of its own. Course and coupon lines also set bit 0. Option, Invoice and CreditNote are not course or coupon lines, so they use a bare power of two: 2^7, 2^25 and 2^26. I note the bit in a comment beside each value so the scheme stays readable.

The chosen bits are 7, 11 and 15 to 26. I still need to check that none of them overlap bits used by the earlier members, and that anything that masks or switches on this enum handles the new values. Many sibling contract enums are being extended at the same time. Because the data contract serializes by member name, consumers must be updated together with this enum. A test should pin every numeric value. It should assert that all course and coupon members have bit 0 set, that Option, Invoice and CreditNote do not, and that all values are distinct. It should also check that each member round-trips through DataContract serialization.